Three test-adapter test classes (ProcessPipeTests, AdapterDiscoveryTests, PhpUnitDiscoveryTests) each carry their own copy of the same code. That code creates a temp project folder, deletes it after each test, writes files into it, and collects the tests that discovery reports. The copies can drift apart, and any fix has to be made three times. The setup should live in one shared place, and each test should keep its current behaviour.

Each of the three classes implements IDisposable and keeps a `_root` path under the temp directory with its own prefix: "process-pipe-", "adapter-discovery-" or "phpunit-discovery-". Each has a `Dispose` that deletes the folder recursively and ignores IOException, and a `Write` helper that creates parent directories before writing. Two of them also nest an identical `Sink` implementing ITestCaseDiscoverySink. The only real differences are the prefix, and the fact that PhpUnitDiscoveryTests also creates tests/Unit in its constructor. ProcessPipeTests creates its folder in a field initializer, while the other two build the path there and create it separately.

I'll pull this into an abstract base class that takes the prefix in its constructor and creates the folder right away. The base exposes `_root` and `Write` as protected and nests `Sink` as a protected type, so the test bodies compile unchanged. A helper instance or a static utility would also work, but every test uses `_root` and `Write` directly and xUnit already calls Dispose on the test class, so inheritance changes the least. PhpUnitDiscoveryTests keeps its own constructor for tests/Unit, chained after the base one, so `_root` already exists when it runs. ProcessPipeTests keeps its Ide and FrameworkHandle nested classes. Nothing new needs testing; the existing tests should pass as they are and should still leave no temp folders behind.